Several main-menu flows misbehave. Reopening the menu always loads profile 1, even when the player last picked profile 2 or 3. Confirming a profile deletion leaves the prompt open and the old star counts on screen. Choosing a level past the fourth world's 60 levels selects no world, although world 5 exists. The dark/nightmare mode prompt never appears after its delay, and closing it plays the show animation instead of the hide. Each should behave as a player expects: resume the last profile, show cleared progress, open world 5, and open and close the nightmare prompt properly.

At start-up, StartMenu's path unconditionally calls SpawnGameManagerProfile1, so whatever profile was chosen through SetCurProfile is forgotten on the next launch. I need to read back the last chosen profile from Game_Manager and call SpawnGameManagerProfile2 or SpawnGameManagerProfile3 for 2 or 3. Anything else, including a first run with nothing stored, falls back to profile 1. Whether a getter for that value already exists on Game_Manager still needs a look; probably I add a small static one next to the code that stores it.

In the delete handler, after Game_Manager.DeleteProfile, nothing closes the confirmation or refreshes the screen. I reuse No() to close the prompt rather than duplicating its hide logic. Then I rewrite profile01Stars, profile02Stars and profile03Stars from the allPlayerStars one/two/three prefs and call InfoPanel. I refresh all three labels because it is simpler than branching per deleted profile, and harmless.

The world chooser maps index i in blocks of fifteen: 0–14 world 1 up to 45–59 world 4, and its comment says anything at 60 or more changes no world. With a fifth world of ten levels, I add a branch for i above 59 calling ShowWhatWorld(5) and correct the comment to say 60–69. The dark-mode coroutine ShowDarkModeMenu waits half a second and then does nothing. I make it open the prompt behind the fade the way ShowRestartMenu opens its panel: set isDarkWorld, activate nightMare, enable the fade's collider, set showFade, and call PlayDarkModeMenu(true). HideDarkModeMenu calls nightMare.ShowNightmareMenu, which looks like a plain slip, so it should call HideNightmareMenu with the same arguments.

Tests should pin each fix. Choosing profile 2, then reloading the menu, spawns profile 2's manager. A first run spawns profile 1. Confirming a delete closes the prompt and shows zero stars for that profile. Selecting a level with LevelLastNum above 60 shows world 5. The nightmare prompt is open after its delay and closes on hide, with no engine errors.